The position encoding's magic numbers are scattered as bare literals across the engine, the game loops, the neural-net tensor builders and the board view. Index 100 means "side to move", the value 100 there means "game over", 1 and 2 mean White and Black, 10 is the board width and 101 is the array length. Readers have to decode these from comments, and any future change, such as a possible 11x11 board, would mean hunting down every occurrence. These facts about the position format should each be defined once, and every place that reads positions should refer to that single definition.

In this MCTS engine, position bytes are read through raw literals. `NodeMoveTurn` returns `nodePosition[100]`. Node expansion stops when that byte equals 100. The value-net scoring skips children whose byte is 100 and swaps the white/black columns unless it is 1. `UCB_NodeValue` and the direct win-chance calculation compare it with 1. The policy prior is read at `row * 10 + col`. None of this is wrong today, but the meaning lives only in comments like "Index 100 holds the side to move", and the same conventions are repeated in the match runners, the human-vs-engine loop, `LibNN8Stars` and the board drawing code.

I want named constants shared across the project: `MoveTurnIndex`, `GameOver`, `WhiteTurn`, `BlackTurn`, `BoardSize` and `PosArrayLength`. They belong with the existing `StaticMath8Stars` helpers, because that class already owns `MakeSquareMove` and some other callers already qualify through it. In this engine file I can use the short names unqualified, which probably means a static using for `StaticMath8Stars` is needed at the top, or one already exists. I considered an enum for the turn values, but the position is a `byte[]` and every comparison is byte-to-int. An enum would force casts everywhere, and `GameOver` shares the slot with the turn values. Plain const ints keep the comparisons untouched. The values must stay exactly what the literals were: index 100, game over 100, white 1, black 2, size 10 and length 101. This is purely a renaming, and behaviour must not shift.

The subtle spots are where the same number means different things. In `pos[100] != 100` the index and the sentinel are both 100, and each needs the right constant. The policy index uses 10 as the board width, so `BoardSize` fits there. I should not blindly replace every 10 or 100 in the engine, only the ones tied to the position format. Index 100 also equals BoardSize squared, and `PosArrayLength` is that plus one. Making those relationships explicit is tempting, but I'll keep them as plain values for now.

Other files need the same treatment. That covers the `PositionReport` arrays sized 101, the loops testing `Position[100] != 100`, the tensor builders' `boardSize = 10` and colour byte, and the board view's turn indicator. There, the stale doc comment about loops using a literal 10 should go. Existing comments mentioning "index 100" can stay as explanation. As a test, I would pin the constant values and run a short engine-vs-engine game to confirm the loop still terminates on `GameOver` and produces the same move choices as before.